The zone marker (ZMK) and per-trace average, peak-hold and math settings sent by the parsers are handled by hand inside the OSA parameter manager. They use private message numbers that no document command recognises. This makes them behave differently from the other document commands. ZMK WL is also read as start and stop, while it should take a center and a width. The copied span must stay the zone's width even after zooming in. These commands should run through the normal command path, like the rest, so their behaviour is consistent and testable.

Today the message IDs for the zone marker and the per-trace settings are bare numbers: 20021 to 20023 for ZMK WL, SPN and ZOOM, and 20031 to 20034 for math mode, peak mode, average mode and average count. OsaParamMgr.MessageHandler catches these in its switch and writes the parameters directly. For ZMK WL it turns two values, given in pm, into center and span. For SPN it copies AMK_Wavelength_Center and AMK_Wavelength_Span into the sweep's center and span. For ZOOM it sets AMK_Zoom. It also maps trace and mode onto DB_MEMORY_IDBase and DB_TRACE_Q_OUT, and the count onto SweepAveCountP. Because this logic sits in the parameter manager, it skips whatever the command classes in CommandManager do around a setting. The zone handling also reads the zone's span back from a parameter that zoom may well alter, which is probably why SPN after ZOOM IN gives the wrong width.

I want these messages to be keys of real command classes. These are CommandZoneMkrWl/Spn/Zoom and Command_SCPI_CALCulateMathState/MaximumState/AverageState/AverageCount. The constants therefore become casts of the IDOfOSADocCommands values OSA_CMD_ZONE_MKR_WL/SPN/ZOOM and OSA_CMD_SCPI_PARAM_CALC_MATH_STATE/MAXIMUM_STATE/AVERAGE_STATE/AVERAGE_COUNT. The parsers keep sending the same constant names, so their call sites stay untouched, and the values now reach the command manager. I could instead keep the numbers and patch the switch. That would leave two paths for the same setting, so I am removing those cases from OsaParamMgr. Only the calibration requests are left there, forwarded to CalParamMgr, and its summary comment needs to say so.

The argument layouts must match what the classes expect. The trace settings pass the trace index and a value. The average count is count first, then trace, and the comment should record that order. ZMK WL changes meaning to center and width. The parser and the ZMK? WL answer both need a look so that "ZMK WL,1540,20" reads back as "WL,1540.000,20.000". The IDs must also not collide with other message kinds reaching the same handlers, and that still needs checking in CommandManager.

Tests should pin the new ZMK order and the ZMK? WL answer. They should also cover ZMK ZOOM,IN followed by ZMK SPN, which must still give CNT? 1540.00 and SPN? 20.0. I also want a check that the per-trace mode and count commands still land on their parameters now that they route through the command classes.